The round-trip serialization test for PlayerNetworkControl builds its PhotonMessageInfo arguments from a PhotonView, and that no longer fits how the message info is built. The test should still compile. It should keep checking that slot and SycAllowFire survive a write and read through OnPhotonSerializeView.

Today the test calls the non-public OnPhotonSerializeView through reflection twice. The first call writes into a sending PhotonStream and the second reads into an instantiated copy. Each time it passes a PhotonMessageInfo constructed from the object's PhotonView. Along with other changes around it, that constructor is probably no longer available in the form the test expects. The test only cares about the stream contents, so the info argument is incidental. The simplest fix is to pass default(PhotonMessageInfo) in both calls. I could look for another way to construct the info, such as a sender or timestamp overload, but that would tie the test to the struct's shape for no gain.

The edge case is whether OnPhotonSerializeView actually reads anything from info, such as its photonView. If it does, a default value would give null or zero fields, so the method body still needs a look. The assertions stay as they are. After reading, the copy's slot must equal 1 and SycAllowFire must be true, and the copy is destroyed afterwards.